In the coloring book, if sound effects are muted, then the player leaves and comes back, turning effects on again does not bring back full volume. The test scenes never catch this because each visit builds a brand-new audio mixer. The test setup should use one mixer shared by every coloring-book scene, at full volume, as a real project asset would be, so the bug shows up and stays covered.

Right now, building the audio-manager scene creates a new `AudioMixer` each time and calls `SetFloat` to put `backgroundVol` and `sfxVol` at 0. In a real build the mixer is an asset that keeps values set at runtime for the whole session. So when the manager starts on a later visit, it reads `startSfxVol` from a mixer that is still muted, and unmuting restores the muted level. Because the test mixer is recreated each time, it always starts clean and hides this. I will register a single "ColoringBookMixer" asset in the `Resources` setup. Its full-volume values go into the mixer's `defaults` rather than set with `SetFloat`, so they act as the asset's own values and not as a runtime override. The manager will get the mixer through `Resources.Load`. I still need to confirm that `Resources` hands back the same instance on every load and does not call the factory again.

The real fix lives in `ColoringBookAudioManager.Start`: it calls `ClearFloat` on both parameters before reading the starting volumes, so overrides left by an earlier manager are dropped. That only works if the fake mixer's `ClearFloat` falls back to `defaults`, which is why the defaults must be 0. The test should mute effects, exit to the living room, open the easel again, click ToggleSfx, and check that the saved `sfxVol` is 0 and that no exceptions were logged.